A file inside a folder can be queued alone, as the file panes do it, for example the local file tree/sub/t.txt uploaded to /files/sub/t.txt on a site. When it finishes, the remote view of the folders above it should be relisted so the new file and folders show up without a manual refresh. Today the queue tests do not cover this case.

The queue test already covers a download, a plain upload to /up/up.bin, an FXP copy and a SendDir of the tree folder. It checks that the local folder and "/up/" are relisted and that the upload counter rose by 2. It does not cover a single nested file queued alone, which is how the panes queue a file. That file lands in a subfolder that probably does not exist on the target yet, so the parent listing has to be refreshed. I expect the transfer code needs to relist the folder above the new subfolder, "/files/", and not only the file's own folder "/files/sub/". The fix for that is elsewhere. This test pins down the outcome.

I add one item to the same RunQueue call: the local tree/sub/t.txt sent to siteA as /files/sub/t.txt. The upload counter check on Server_Local_File changes from 2 to 3. I add an assertion that gui.Relisted contains "/files/". The upload reuses the file the SendDir item sends, so I need no new fixture. I keep the other asserts as they are. The GetFailedItems check still has to pass, which shows the missing remote subfolder gets created and is not reported as a failure.